In the RTF output, a document title placed in the page header or footer probably comes out empty, or holding a title left over from an earlier build, instead of the current article's title. Headers and footers should show the title of the document being built.

Right now the method reads the info element and then sets doc.Footer and doc.Header through RenderHeaderFooter. Only after that does it look up the title, either from the inline article or otherwise, and assign mTitleText. The existing comment says the document-title field reads mTitleText. If RenderHeaderFooter resolves that field as it renders, which I think is likely, it reads mTitleText before the title is assigned. That would give an empty value on a first build and the previous article's title on later builds.

The fix is to move the two header and footer assignments so they come right after mTitleText is set. They still need to run before the cover nodes are selected and before any page content is added, because the existing comment says they must. Assigning mTitleText earlier would not help, since the title lookup needs the inline-article check to run first. The info node is still selected at the top, so the comment's requirement that info exists still holds. A test should build RTF with a title field in the header and check that the current title appears there.